In the checkout window, the method that refreshes member info when MemData is set, and the delegate type of the _pendingState field, have unclear names that say nothing about their purpose. They should get descriptive names with behaviour unchanged, so the checkout code can be read and maintained.

Today the MemData setter stores the value. Only when the member is not null does it call IxACoiP2LLA with the member's v_no. It then raises OnPropertyChanged("MemData"), so a null member only clears the property. The explanatory comment repeats the unreadable method name. The _pendingState field is typed as zYwGtE7XVMrUPqEtcpb, which hides that it holds a fingerprint verification result callback. Adding comments would not help: the comment already exists, and the problem is the name that every caller has to read. So I rename the method to UpdateMemInfo and the type to FingerprintVerifyResultDelegate, and update the comment to match.

The type is declared elsewhere, so its declaration and every other reference probably need the same rename, and the build will catch any I miss. Related checkout and item-operation code gets similar renames, such as _billOrderData and _memData. A test should confirm that a null MemData still skips UpdateMemInfo, and that a non-null member calls it with v_no and still raises the change notification.